The firing-order PDF ("ordine di tiro") is written to whatever the process's current working directory happens to be. If that directory is not the application folder, for example after a file dialog changes it or when the program is started from elsewhere, the PDF goes to an unexpected place. The later steps and the test may then not find it. The generated PDF should always land in the application's startup folder, whatever the working directory is.

In `principale`, the PDF file name is built from the licence code, the year, the competition and the day, and that bare relative name is passed to `PdfWriter`. That makes the output location depend on `Environment.CurrentDirectory`. The test hides this by setting the current directory to `Application.StartupPath` before it drives the form, and it then reads the PDF by its relative name. I want the writer to use `Application.StartupPath` joined with the file name, so the location no longer depends on process state. I am choosing this over setting the current directory in the application, because that would be just another fragile global. Other code that reads or uploads the same relative name, such as the FTP copy or the `storicopdfodt` record, probably also needs a look so it resolves against the startup folder. The stored `Pdf` column should stay as the bare file name, which the test asserts.

In the test, I drop the working-directory assignment so it proves the fix instead of masking the bug. I build `percorso` with `IO.Path.Combine(Application.StartupPath, pdf)` and use it both for the `pdftotext` call and for the byte comparison against the FTP copy. I quote the path inside `pdftotext`, since the startup path may contain spaces. The test should still pin the text content, the matching FTP bytes, and the two history rows.